In FormableNode's Start, the local BoxCollider variable is called `limits`, the same name as the class's Rect field that setLimits fills. Readers can easily mistake one for the other. Please make it clearly distinguishable without changing how limits are read or the collider is disabled.

Start looks up a BoxCollider and stores it in a local named `limits`. If the collider exists, Start passes its world bounds to setLimits and then disables it. Inside Start, that local hides the `limits` Rect field. This works, because setLimits is a separate method and assigns the field. But anyone reading Start sees `limits.bounds` and `limits.enabled` and has to stop and work out which `limits` is meant. Renaming the local to `limitsCollider` removes the overlap. Renaming the field instead would reach into every method that uses it, such as overVerticalLimits. While I am in setLimits, I will also drop the redundant parentheses around the Rect arguments.

Behaviour has to stay exactly the same. The null check still guards both the setLimits call and the disable, and setLimits still keeps only x and y while ignoring z. A test should check two cases. A node with a BoxCollider ends up with limits equal to the bounds' min and size in x and y, and the collider disabled. A node without one is left untouched.